Penetration products are not yet sent to the server one at a time with their sync state recorded. A deleted product has to reach the server with the server id it is deleted by, and a new product has to go as its upload copy. Afterwards the local row must be marked sent, so that it is not uploaded again.

The upload service for penetration products already has MapPenetrationProductModel. That method builds a copy with Id cleared, sends a negative PenetrationId as null and keeps PenetrationLocalUniqueId as the link. What it lacks is a per-item step that picks the right provider call and then records the outcome. I'm adding a private UploadAndSetStatus(transactionId, product) in the same shape as the hierarchy value and penetration attribute services. The branch is on IsDeleted. A deleted product goes to DeletePenetrationProducts unmapped, because mapping would clear the Id the server deletes by. Any other product goes through CreatePenetrationProducts as its mapped copy. Both calls pass a one-element array and the transaction id. SetSyncStatusToSentFor runs only after the provider call returns, so a failed send leaves the row pending.

A product with no server id should probably never be flagged deleted, and that still needs a look. The caller that loops over pending products probably has to call this per item. Tests should pin down that a deleted product reaches the server with its real Id. They should also pin down that a created product arrives with Id cleared and with a negative PenetrationId sent as null, and that both end up marked sent.